In the open-file dialog, the labels beside the local and server file entries show the same captions as the "open local" and "open server" radio buttons. They should show that the entries are the files' update times on local and on server, so users can compare versions.

In InitLabel, Lbl_NameL and Lbl_NameS get their LabelTypeId set to LabelId.openFileOnLocal and LabelId.openFileOnServer. Rad_OpenLocal and Rad_OpenServer take their text from those same two ids through DmsLanguage.GetText. So each label repeats the caption of its radio button instead of saying what the value next to it means. The labels sit beside the local and server file timestamps, so they should use labels for update time. I'm pointing them at LabelId.fileUpdTimeLocal and LabelId.fileUpdTimeServer and leaving the radio buttons on the open-file ids.

Those two LabelId entries and their translations have to exist in the language resources, probably in other files. I still need to check every supported language so the labels don't come up blank. I'm keeping the LabelTypeId mechanism rather than setting Text directly, so the labels stay consistent with how the rest of the labels localize. A test should check that after InitLabel the two labels carry the update-time ids while the radio texts are unchanged.